A change action on an equipment ownership, sent with a key that names equipment that has no ownership row, currently blows up instead of giving a clean answer. It should be closed as Failed with the code "Not Found", and the existing ownership data should be left untouched. Callers then get a meaningful result rather than an opaque exception.

Today the equipment ownership change handler reads the __key into an EquipmentOwnership and asks _dataReader.GetCachedChanges for the stored row. When no row exists for that Equipment the result is null. The comment there admits that the indexer that follows then throws, so the request has to name an existing ownership. The employee fringe handler has the same gap, and so does the employee deduction handler. When the handler returns (null, null, false), the base probably reports not found, and I need to confirm that. So the fix is to return that tuple as soon as the cached row is null, not to wrap the later indexing in a try/catch or make up an empty row. A missing __key still fails where it did, and I am not changing that.

The test builds a SageDb with one ownership row for E1. It queues a change for E9 with change enabled through ApiConfig and runs the job. It then asserts that the single closed action has status "Failed" with resultData Code "Not Found", and that the table still holds only E1/Acme, so nothing was written.